Under Mono, controls bound through the extension helpers show a value once and then never update. When the bound object raises PropertyChanged (for example when a character's stats change after a server answer), labels and other controls keep showing old values until they are rebound. Bound controls need to follow source changes on every runtime. Updates coming from a worker thread must reach the control on its UI thread.

Right now the binding helper creates a Binding with formatting enabled and adds it to the control's DataBindings. AddCustomBinding does the same and also hooks a Format handler. On .NET, the binding listens to INotifyPropertyChanged on the source. Mono's Binding does not, so the control only reads the member at bind time. A per-caller fix would have to be in every place that binds. Putting a follower next to both helpers covers every caller. If the source implements INotifyPropertyChanged, I subscribe a handler. When the changed name matches dataMember, or the name is null or empty (meaning everything changed), it calls bind.ReadValue through c.InvokeIfRequired. That marshals the call, because server answers arrive on a worker thread.

The subscription has to end on its own. If the control is disposed, or c.DataBindings[bind.PropertyName] is no longer this binding (it was rebound, say when switching characters), the handler unsubscribes itself. It checks again inside the invoked delegate, because the state can change before the marshalled call runs. The page's own OnCharacterPropertyChanged needs the same thread marshalling. Tests should pin down that a bound label updates after the source raises PropertyChanged, that a full-refresh notification also updates it, and that a rebound control stops following the old binding.